On equity and liability accounts, the account statement report shows a wrong running balance. The opening balance has its sign flipped so it appears positive, but the later debit/credit movements do not. Credits then lower a balance that should rise. Movements on these accounts should follow the same sign convention as the opening balance. Separately, the report filter goes on even after the base filter setup has failed.

In the statement loop, the first row takes `statementBalance` from the statement's "balance" column and flips it for equity and liability accounts. Each later row sets "amount" to debitAmount minus creditAmount and adds it to `statementBalance` with no flip. So a credit-normal account starts positive and then moves the wrong way, and the running balance drifts. The comment above even says only the opening balance is flipped, and the code does just that. I'll negate the movement amount whenever `coaItem.DBAccountType` is Equity or Liabilities, before it is added to the balance. That way both the displayed amount and the running total use the same convention. I'll reword the comment to match. Flipping only at accumulation would leave the displayed amount inconsistent, so I flip the stored amount itself.

Separately, `GetFilter` ignores the result of `base.GetFilter` and goes on to build its DB queries anyway. I'll return early when it isn't `TzCommandError.None`. A test should cover a liability account with an opening balance plus a debit and a credit row, and check each signed amount and the final balance. It should also check that an asset account is unchanged.